The ad configuration is not fetched from the ad server when the main menu comes up, and nothing survives to the next launch. The main menu should ask the server for the advertise config, apply its banner and interstitial switches, and store it. The next launch should use the stored copy even when the server cannot be reached, without showing any ads.

At launch the game probably works only from a bundled or default ad config, so changing ad behaviour from the server has no lasting effect. I want the main menu to send an ADVERTISE_CONFIG request through the Android bridge's sendServer. When the reply arrives, the game applies the interstitial and banner disable flags through the native calls and writes the reply to the "ad_config" pref. I store the exact reply text rather than parsed fields, so the test can compare the pref directly against the served file. On a later launch the game reads that pref first and logs that it was loaded from disk.

The main edge case is the server being down. sendServer then has to report that there is no ad server, and the game must fall back to the cached config without failing and without overwriting it. The test should run a loopback server found through AD_SERVER_PORT and check the request, both native flag calls and the stored pref. It then stops the server, relaunches with the first run's data, and checks that the disk load and the no-server message appear. The relaunch must also make no showAd call and no setADMob call. The finally block clears the environment variable so other tests are unaffected.